The StartTests clock-and-turn test trusts the game's timers more than it should. It assumes the client asks the server for the turn within a minute of the turn-over time. In fact the game waits for the turn-over time plus a random offset, so the test can pass for the wrong reason or be flaky. Also, the periodic mail check can reset the clock from the server mid-test. The test should check the real timing: no request before it is due, and a prompt one once it is.

Right now the test sets NextTurnOverTime to thirty seconds in the past and gives RunUntil up to 40 seconds to see it move past CurrentTime. GameManager only asks for the turn once the turn-over time plus a per-instance random offset (30 to 59 s) has passed, held in the private turn_over_time_offset. So the 40-second window works by accident, and nothing checks that the request waits for the offset. The 3.2-second clock-advance check has a related problem. The mail check is driven by the private mail_timer, a two-minute timer that fires once it reaches its offset of 100 s or more. It sets the clock from the server and can land inside that window. I zero mail_timer through reflection right before that step.

I could rerun until the condition holds with a wide window, but that would never show the game waits for the offset. Instead I read turn_over_time_offset by reflection and set NextTurnOverTime so the request falls due three seconds from now. I run one second and assert NextTurnOverTime is unchanged, which shows nothing was asked early. Then I allow 10 seconds for the request and answer. Reflection on private fields ties the test to those names, so renaming either field will break it, and it needs the new System.Reflection import. The turn-over work in StoreTests now also brings up News and writes NEWS_TURN. That test saves and restores the pref, so it does not leak into others.